The every-window test still leaves WndHotUpdateExtProgress out, in its list of windows that do not yet open cleanly. The in-game download windows should open and be checked like the rest, shown the way the game's download control shows them. Until then, regressions in those windows go unnoticed.

Today the test skips "WndHotUpdateExtProgress" through NotYetClean and goes straight to walking ViewManager's _map. The entered world has probably already started the in-game download through HotUpdateExtControl. So when the loop reaches the download windows, they are in whatever state that running download left them in, and that state is not one of their callers' states. I want the test to first let that download finish, as the game does. It should wait, with EngineLoop.RunUntil and a limit of 10, until download.IsAllLoaded is true and WndHotUpdateExt is no longer visible, and assert that this happens. Only then should it show each window.

The recipes for WndHotUpdateExt and WndHotUpdateExtProgress then need a way to rewind the control. LackAgain does this. It reloads the saved filelistext as the list still to download and resets the counters and _isAllLoaded. Each recipe then calls the real entry point, OnLoadLackAsset or OnMainRoleCreate, and pauses with SetCanLoad(false) so the window stays up. LackAgain returns early if _isAllLoaded is still false. With all that in place, the progress window can come off NotYetClean. The test should pin down two things: the initial download ends and its window closes, and both windows then open without errors.